In the skill-mix test flow there is nothing checking that a category picked in the skill filter's selector and then dismissed with close has no effect. If closing still applied the tapped category, a later re-sort would narrow the skill list, and common skills such as 速球 would vanish. I want the test to cover this cancel-then-re-sort path so that the regression cannot come back unnoticed.

Right now the test taps the first empty slot in Screen_SkillMixSelectSlot and goes straight to tapping 速球 in Screen_SkillMixSelectSkill. It never touches View_SkillFilter. So if the selector dialog commits a tapped category even when it is closed rather than confirmed, nothing catches it. The bug would probably only show up once the list is rebuilt, for example by a re-sort, because that is when the filter state gets read again.

I'll put the check inside the existing flow, between tapping the slot and tapping 速球. That way the last tap is the assertion itself. The steps are: open the selector, tap the 野手 category, wait for the list to centre, then close Dialog_SkillSelector. Next, open the sort dialog, pick ランクが低い順, press OK and wait for the relist. If 野手 had wrongly stuck, 速球 (a common skill) would be filtered out and TapEntry would fail. I use RunUntil with UserInput.Tap for taps whose targets may not exist yet, and plain game.Tap for targets that are already up. Two of the fixed waits cover the list-centring animation. No production code is touched here.